The battle-stage tests check that the stage loads, is rated and described, but nothing checks the tip shown on the loading screen on the way in. A broken localization lookup could leave players reading a raw key instead of text, and no test would notice. The tests should confirm that the tip is real, localized text drawn from the known set of loading tips.

The fixture InStage plays "battle-stage.steps" through PlayFile and then checks the log for the rating and scene-info responses. The tests assert on those flags and on the loaded level, but they never look at the loading screen. By the time the assertions run, the loading screen is probably gone, so reading it afterwards would not work. I'll pass PlayFile a callback that runs while the steps play. Each time, it copies AsyncLoadingScene.m_instance.mTipLabel.text into a new Tip field if the instance exists, and otherwise keeps the last value. This depends on PlayFile accepting such a callback, which I still need to confirm.

The test then asserts two things. First, Tip does not contain "LOADING_SCENE_TIP_", which catches an unresolved key. Second, Tip equals one of the Localization.GetValue results for "LOADING_SCENE_TIP_" 1 through 21. If the loading scene never appears, Tip stays null. DoesNotContain with a null string would probably throw or fail, and that is acceptable because a missing loading screen is also a failure worth flagging.